In the layout grid panel, the X and Y offset boxes sometimes keep showing stale values after the panel is initialized for a new grid element. Separately, a northing tick whose grid endpoint has no simple label template crashes the panel. Both should behave correctly.

InitXOffset and InitYOffset seed _xOffset and _yOffset through SetProperty with the matching property expression. SetProperty probably raises a change notification only when the value actually differs. So when a new element arrives with the same offset as the stored one, or when the binding has to refresh after a context change, the view never hears about it and shows stale text. I'll raise NotifyPropertyChanged for "XOffset" and "YOffset" explicitly after each SetProperty call. That way initialization always refreshes the bindings, and the ordinary setters are left as they are. When the value does change, a second notification is harmless.

In the northing branch, when FromTick.GridEndpoint is non-null, the GridLabelTemplate is cast with "as" to CIMSimpleGridLabelTemplate. If the template is another type or null, toTemplate is null and reading .Symbol throws. A null-conditional read leaves symbol null instead. Whatever uses symbol afterwards still needs a check that it handles null. A test should init twice with the same offset and assert that a property-changed event fires. A second test should give a northing endpoint a non-simple template and assert there is no exception.